Nothing in the tests covers dragging the present list. With more presents than the clipped region can show, a player has to drag the list to reach the lower rows. We need to confirm three things. A drag past the top springs back to the first row. A drag past the bottom stops at the last row and goes no further. The Get button on that last row still delivers its present: the gold arrives and the server receives the right receive request. Scrolling lists are easy to break without noticing, and a row the player cannot reach or cannot use is a real loss.

The account tests open the area through OpenNamedArea. That helper calls OutGameTests.OpenArea, answers the name prompt with "Hero" and hands back the menu. It gives no way to shape the player first, so every test starts from the default user. To seed presents I need a hook into the user's JSON before the area loads. The plan is an optional System.Action<JsonNode> parameter that is passed on to OpenArea. OpenArea probably has to accept the same delegate, which I still need to check or add. The default stays null, so existing callers don't change.

The scenario is eleven gold presents. Each has type 2, a val of 100 times its index and a name. The first page should hold ten rows in "Panel Present List", so the eleventh present also tests that paging caps the list at ten rather than overflowing it. Building the presents as a JsonArray in the edit callback keeps the fixture in the test. I prefer that to a new server-state constructor like the one the town mission tests use. That pattern fits server-wide data, but presents belong to the user.

For dragging I'll reuse QuestTests.DragAcross on the first row. Dragging down by 300 should leave localPosition.y at 0, because the list pulls back to the top. Dragging up by 2000 overshoots on purpose and should settle at 6 × 160. My reading is that the region shows four of the ten rows at 160 apiece, but that comes from the layout and I should confirm it before pinning the number. Asserting exact positions catches both a clamp that is too loose and one that is too tight.

Next I click "Button Get" on child 9, confirm the dialog, and run until gold rises by exactly 1000, which is the tenth present's value. Then I assert that the server saw a present/receive request with ids ["10"], so the row maps to the right present after scrolling. The test ends like the others by checking that errors stays empty.